Pressing Alt+Insert to add the focused stock to the watchlist also flips the stored exchange of that stock. The next Alt+Insert, or any later action that reads the focused exchange, then works on the wrong exchange. Adding to the watchlist should leave the focused stock's state untouched, so repeated adds stay consistent.

In the Alt+Insert branch of the key handler, exchange 1 and 2 are swapped before calling InsertStockPoolByUser. The swap writes straight into this.focusExchange, and the field then goes into the call. So each keypress mutates the focus state as a side effect. After one add, focusExchange holds the swapped value. A second Alt+Insert swaps it back and sends the original value to the watchlist. Anything else reading focusExchange sees the flipped value until the focus changes.

I keep the swap logic itself, since the comment says the menu handlers swap the same way and the service probably expects that mapping. I do it in a local byte instead: copy focusExchange, swap 1↔2 in the copy, pass the copy. Other values still pass through unchanged. The menu handlers further down likely follow the same pattern and still need a look for the same field write. A test should press Alt+Insert twice and check that both calls get the same swapped exchange and that focusExchange is unchanged afterwards.